The SMS category page's code-behind no longer lines up with its markup and the rest of the module. Its ValidationSummary1 field is typed as the custom PRINENOR control, and it pulls in a Core.Implements namespace the page doesn't use. Bring the page back in line so the web project builds and the field binds to the control actually placed on the page.

The page declares ValidationSummary1 as PRINENOR.Controls.ValidationSummary. It also imports PRINENOR.Modules.Membershop.Core.Implements, though nothing in the page seems to rely on that namespace. Sibling pages in the sms, basic, voucher and charge folders are being moved to System.Web.UI.WebControls.ValidationSummary for the same field. That suggests the markup now uses the standard ASP.NET control, or the custom one is going away. A designer field whose type differs from the control in the .aspx can fail at page load. The Implements namespace is also being dropped from other sms pages, so it is probably being retired.

I'll retype the field and remove the using rather than keep an alias or a shim. An alias would only hide the mismatch.

The .aspx still needs a look to confirm it declares the standard control with a matching ID. Any code touching custom-only members of ValidationSummary1 also needs a look. A build check plus loading the page and triggering validation should confirm the summary still renders.